The Ifc2x3 and Ifc4 Instance classes for IfcPlane name their own schema interface only by its bare name, Ifc2x3 or Ifc4. Their declared base interfaces, such as IfcElementarySurface and IfcSurface, each have a nested interface with that same name. That makes the reference ambiguous or wrong. It should be clear that each Instance implements IfcPlane's own schema interface, so the class builds cleanly and an IfcPlane instance is recognised as an IfcPlane of its schema. The same fix is needed for the other IFC entity classes that use this pattern.

Each schema interface of IfcPlane, Ifc2x3 and Ifc4, holds a nested Instance class. Both Instance classes put the bare name Ifc2x3 or Ifc4 first in their base list, after InternalAccessClass. The intent is plain: the Ifc2x3 Instance implements IfcPlane.Ifc2x3, and the Ifc4 Instance implements IfcPlane.Ifc4. The rest of each base list already qualifies every other schema interface, for example IfcElementarySurface.Ifc2x3, IfcSurface.Ifc2x3, IfcGeometricRepresentationItem.Ifc2x3 and IfcRepresentationItem.Ifc2x3.

The trouble is probably how C# looks up that simple name. The enclosing interface, IfcPlane.Ifc2x3, itself extends IfcElementarySurface, IfcSurface, IfcGeometricRepresentationItem and the others. Each of those declares its own nested Ifc2x3, and nested types are inherited members. So when the compiler resolves Ifc2x3 in the Instance base list, it can find several candidates through inheritance, not just the enclosing IfcPlane.Ifc2x3. At best the compiler reports the name as ambiguous. At worst it binds to some ancestor's schema interface, and the class silently stops implementing IfcPlane.Ifc2x3. Ifc4 has the same exposure.

I could rename the nested interfaces or add using aliases, but that touches every entity and every caller. I could also write the name with the global:: prefix, as some sibling files already do for other bases. Plain qualification, IfcPlane.Ifc2x3 and IfcPlane.Ifc4, is shorter and matches how the other schema interfaces in the list are written. The name IfcPlane resolves to the outer interface without ambiguity. I also leave the trailing IfcPlane and ClassInterface_Ifc2x3 / ClassInterface_Ifc4 entries as they are, so nothing else in the inheritance set moves.

The same bare-name pattern probably exists in many entity files. IfcPolyLoop, IfcShellBasedSurfaceModel, IfcStyledItem and IfcRelAssociatesLibrary need the same qualification in both schemas. In IfcPolyLoop and IfcStyledItem, the copy constructors also take a bare Ifc2x3 or Ifc4 parameter, and that parameter type has the identical problem. Those become IfcPolyLoop.Ifc2x3 and similar. For IfcPlane I still need to check whether any constructor, field, cast or method signature inside either Instance refers to the bare schema name. Anything that does should be qualified the same way, or the fix is only half done. I should also sweep the rest of the entity files for the same pattern rather than fixing them one at a time.

A test first has to build the project, since an ambiguous reference would fail there. After that, it should create an IfcPlane.Ifc2x3.Instance and check that it is assignable to IfcPlane.Ifc2x3. It should also check that it is not treated as an IfcPlane.Ifc4, and do the mirror check for the Ifc4 Instance. Any schema dispatch that uses an is-check against IfcPlane.Ifc2x3 or IfcPlane.Ifc4 should now select IfcPlane, not a more general ancestor like IfcElementarySurface. A round trip through whatever reads and writes planes in each schema would confirm nothing else shifted.